Dropping an M-of-N node onto a mission function in the mission diagram builds the new node by handing Nothing to the MofNNode constructor. That is no longer how an M-of-N node should be created. Dropping should create a plain, default M-of-N child, the same way the other diagram nodes do.

In MissionFunctionDiagramNode, ExecuteDrop for a MofNNodeDropRep calls AddNewChildNode on myMissFunc.TopNode, passes the undo pack through, and builds the child with New DRANONO.MofNNode(Nothing). The explicit Nothing argument is the only problem here. The same drop handlers in OrDiagramNode, AndDiagramNode and MissionDiagramNode all move to the parameterless MofNNode constructor. This one should match them, so a drop creates a default node and does not depend on what a Nothing argument happens to mean. It probably matters too because overload resolution on Nothing can become ambiguous or pick the wrong overload. Everything else in the method stays as it is: the target, AddNewChildNode, and the undo handling.

I should still check the whole project for other places that construct MofNNode with Nothing, and confirm that the parameterless constructor gives the same defaults as before. A test should drop an M-of-N node onto a mission function and assert three things: a new MofNNode child sits under TopNode, it has default settings, and undoing removes it.